The SMTP delivery report email client still checks its addresses with the older e-mail validator in the shared string helpers. The rest of the project is moving to the newer validator. The four places that need a valid address are the report's sender and recipient, taken from the original message, and the configured From and To addresses. They should accept and reject the same addresses as the SMTP receiver, the email client and the login form, so every part of the system agrees on what a valid address is.

There are four validation points in OzSMTPDeliveryReportHandlerEmailClient. Two build the report's sender from task.Message.ToAddress and its recipient from task.Message.FromAddress; on failure they log at Debug level and take the "invalid or empty" path. getFromAddress and getToAddress check _addressFrom.FromEmail and _addressTo.ToEmail and throw "Invalid 'From' address…" or "Invalid 'To' address…" before building a MailAddress. All four call CyneTraStrings.IsEmail. The shared helpers are being reworked, and other callers are switching to IsEmail2, along with renames such as ByteSubString to GetByteArraySubstring and ConvertToLines to SplitToLines. If this handler keeps the old check, it can judge an address differently from the SMTP RCPT handling and the email client, which now use the new one.

The fix is to swap the validator at each of the four sites and change nothing else. The log text, the exception messages and the MailAddress construction all stay as they are. I am not adding a local regex or wrapper, because the point is a single shared definition of "valid".

One edge case needs care. Some other callers guard with string.IsNullOrEmpty before calling the validator, but this file passes the value straight in, and its log messages even format a null with ?? "". That means IsEmail2 must return false for null or empty input rather than throw, and I still need to confirm it does. A second check: an address that IsEmail2 accepts could still make the MailAddress constructor throw. Tests should cover three things: valid addresses produce a report; null, empty or malformed message addresses take the Debug-log path; and malformed configured addresses raise the existing exception text.